The random sound helpers in DyeScene store their picked index in a local named `type`, and the other scenes use names like `plcount` for the same thing. That name hides what the value is. The index should have a clear, consistent name across scenes. Behaviour must not change.

In DyeScene, SoundsPlay and SoundsMegic each declare an int called `type`. Each sets it to Random.Range(0, 6), logs it and plays the source at that index in taskArray or SoundsArray. `type` implies a category, but the value is only a random pick. ShavingScene has the same pair of methods using `plcount`. The DressUp scripts are also moving their vague `count1`/`count2`/`count3` fields to slot names. I want these helpers to read the same way everywhere, so I'm renaming the local to `rand` in both methods.

I considered folding the two methods into one helper that takes the array, since the code suggests it. That is more than a rename, though, and these methods are probably wired to UI events or called from other scene code, so I'm keeping both signatures. The range, the log text and the comments about needing at least six sources all stay the same. Nothing outside the two methods refers to the local. A test only needs to confirm the project compiles and that both calls still play a sound from indices 0 to 5.